Several admin page handlers are named `BntSubmit_Click`, a misspelling of "Btn". The database compaction routine also uses vague local names such as `jro2` and `DestFileName`. Both make the admin pages harder to read and search. The handlers should be spelled correctly everywhere and the compaction locals should say what they hold, with no change in behaviour.

On first load, `Page_Load` calls `BntSubmit_Click`, which reads the `act` query string and returns at once if it is empty. `Compact_Database` compacts the Jet file into a sibling path made by replacing "dat.mdb" with "tmp.mdb". It then copies that file back over the original, deletes it, and calls `MessageUtil.Terminator` with "1" or "0" depending on whether the source file exists. The destination is really a scratch file, so I rename it `tempFileName` and the engine `jetEngine`. I also drop the local `SourceFileName` copy, because the remaining references to `SourceFileName` will resolve to a member of the class. I still need to confirm that such a member exists and points at `AccDatabase.ABSOLUTE_MDB_PATH`; otherwise the page won't compile or will compact the wrong file.

Here the handler is private, so renaming it only touches its own call. In the provinces pages, though, `BntSubmit_Click` is a protected virtual with overrides in other classes. The base method, its call site and every override have to be renamed together, or the overrides stop compiling. A plain rename is better than leaving an alias, because an alias would keep the misspelling alive. I'm tidying similar names in the cache and category pages at the same time. A check should confirm the solution builds, that a request with an `act` still dispatches, and that compaction still leaves no tmp.mdb behind and returns the same terminator values.